Library names from the toolchain are mangled when the ".a" extension is stripped. Any name whose stem ends in 'a' or '.' loses extra characters, so "libfoa.a" becomes "libfo". The wanted result is that only the extension is dropped and the rest of the name stays intact, so the correct libraries are referenced.

The method gathers system library file names with Path.GetFileName, then intersects the distinct set with ToolchainLibraries.GetLibrariesToInclude for the device platform. It then calls TrimEnd('.', 'a') on each match. TrimEnd treats its arguments as a character set and strips every trailing '.' or 'a' until it hits another character. So any library whose stem ends in 'a' gets cut too short, and "libfoa.a" turns into "libfo". A bare "a.a" would become empty.

I'll use Path.GetFileNameWithoutExtension instead. It removes only the last extension, which is exactly the ".a" suffix, and it fits the Path.GetFileName call already used above. Writing manual suffix checks with EndsWith and Substring would also work, but it is more code for no gain. Names with more than one dot keep everything before the final one. A test should check that "libfoa.a" yields "libfoa" and that a plain "libm.a" still yields "libm". I also need to update the comment so it describes the new behaviour.